The check that a game can find a file on the disc and read it through the CD library sits in the start tests as a direct call to the library. The overlay-load test already does a real file read, so it should check what that read produces: the file record's size, its BCD position, and the first sectors in RAM. That keeps the check on the path the game actually takes.

In the overlay-load test, the disc is built with the test executable inline, and after the read of the overlay's base the test checks only that Dispatcher.TryFind finds the routine. The search-and-read path is the same one the start test drove by hand, using CdSearchFile, CdControl with CdlSetloc, and CdRead. The overlay test never checks the bytes that path leaves behind. I keep the executable in a local so I can compare it later. After the read I assert three things: the size word at 0x80100104 matches the executable's length, the three bytes at 0x100100 are 00, 02, 20 (LBA 20 in BCD minutes, seconds and sectors), and the first 4096 bytes at 0x1A0000 match the executable.

Those addresses and that LBA are probably what the test's own Read routine uses. I need to confirm the file record really lands at 0x80100100 and the data at 0x801A0000, because otherwise the assertions pin the wrong memory. Once this is in place, the start-test version and its Sdk using can go.